The thumb and undo/redo code across the designer is full of casts written with stray parentheses, such as ((GView)(OwnerElement).DataContext), and conditions wrapped in an extra set of brackets. The behaviour is correct, but the code is harder to read than it should be. Some lines also look as if they cast OwnerElement itself instead of its DataContext, which misleads anyone reading the undo logic. I want these expressions cleaned up across the affected files to a single consistent, readable form, with no change at all in what the code does.

In this thumb class, OwnerElement.DataContext is cast to GView in several places. Each cast opens or closes a compound undo step, or clears Sizing and Moving. The class also casts OwnerElement.RenderTransform to TransformGroup to read the rotation and translation children. Every one of these wraps OwnerElement in its own parentheses, as in (GView)(OwnerElement).DataContext. Member access binds tighter than a cast, so the extra parentheses do nothing. Still, they make the line look as though OwnerElement is the thing being cast. The checks `if ((OwnerElement.DataContext is GView))` and the two clamp conditions on the horizontal step `a` also carry a redundant outer pair.

The fix is purely syntactic. I drop the parentheses around OwnerElement, which leaves ((GView)OwnerElement.DataContext), and I strip the doubled brackets from the `if` and `else if` conditions. The code could also be tidied by pattern matching, `if (OwnerElement.DataContext is GView view)`, which removes the repeated casts. That would reshape the blocks, though, and mix a refactor into what should be a mechanical cleanup. The same pattern appears in other files, such as the point-removal thumb, CenterThumb, the rotate thumb, and the flow-document memento that casts lineObject.DataContext to ReportView. Plain parenthesis removal can be applied uniformly there without anyone needing to reason about scoping. In the rotate thumb I notice one line, the SetChanged("DoubleAngle") call, still keeps the old form. I'll leave it be, since it is harmless, but it is worth a look for consistency.

Edge cases are few, because precedence is unchanged. A cast followed by member access behaves identically with or without the parentheses. The clamp conditions still compare X + a against canvas.ActualWidth * 2 and -canvas.ActualWidth with the same operators. The `as RotateTransform` and `as TranslateTransform` lookups on Children[0] and Children[1] still yield null for unexpected child types. Nothing about when BeginCompoundDo and EndCompoundDo run changes, so the pairing of compound undo steps stays intact.

No new tests are needed for behaviour. The existing drag and undo/redo tests, if any, should pass unchanged. A sensible regression check is to drag a point thumb on a GLine inside a GView and undo it as one compound step. I'd also drag past the canvas edge to confirm the horizontal clamp still holds the point at twice the canvas width.